The calibration parameter reader/writer class in the CalibrationParamsReadWriter namespace has small bits of clutter. It has a redundant using directive for its own namespace. Its float read and write methods copy values into temporary locals that serve no purpose. This tidy-up is part of a wider cleanup pass across the PeopleCounterFunctions code: unused imports and variables go, and vague names become clear ones. The goal is simpler, more readable methods. The file should compile and behave exactly as it does now: same XML parameters read and written, same culture-based formatting and parsing.

Right now ReadFloatParam and ReadFloatParamCheckless each call XmlFunctions.GetCameraXMLParameter for the given name and camera index. They convert the result with Convert.ToSingle using CultureManager.GetCultureOfXml(), store it in a local floatVal, and then return that local. WriteFloatParam and WriteFloatParamCheckless copy paramValue into a floatVal local, format it with the XML culture, and pass the string to XmlFunctions.SetCameraXMLParameter. The file also has "using CalibrationParamsReadWriter;" at the top, but the class already sits inside that namespace, so the directive adds nothing.

I will drop the self-referencing using, return the converted value directly, and call ToString on paramValue itself. I am not merging the "Checkless" variants into the overrides, even though their bodies match. They are public, probably called from elsewhere, and the doc comments suggest they are meant to differ in intent from the overridden methods. Keeping the cleanup purely local avoids touching callers. The same style goes into the other PeopleCounterFunctions files in this pass, such as removing unused exception holders and renaming str1/str2 and scriptParam.

There are no new edge cases. Parsing and formatting still use the same culture object, and exceptions from Convert.ToSingle still propagate as before, because no try/catch is added or removed. A test should write a float, for example one with a fractional part, through WriteFloatParam for a camera index. It should then confirm that ReadFloatParam returns the same value under the XML culture, and that the Checkless variants agree with it.